When pasting an element attribute into an input field that accepts any kind of attribute, the paste menu only offers attributes whose dimension is length or angle. Every other attribute is left out. Such a field should offer all attributes of each element, so users can paste any of them.

While building the attribute paste items, the loop filters each attribute by its dimension. An item is added only when the paste mask has the AttribDist bit and the dimension equals PredefUnitLength, or has the AttribAng bit and the dimension equals PredefUnitAngle. A field whose mask is plain EElemType.Attribute, meaning any attribute, falls through this same filter. So attributes with any other dimension never appear, and depending on how the Attribute bits relate to AttribDist and AttribAng, possibly none appear at all.

I add a short-circuit: when ePasteMask equals EElemType.Attribute exactly, every attribute is listed. I compare with equality rather than a bit test, because a mask that mixes Attribute with other element types, or narrows to distance or angle, should keep the dimension filtering it has now. A test should check that a generic attribute field lists attributes of every dimension, and that a distance-only field still lists only length attributes.